Skill tooltips on characters have two problems. An unknown skill id is not caught, so the tooltip builder keeps going on a bad lookup instead of logging an error and giving up. The skill-based efficiency line also appears twice in one skill's tooltip. The error check should work and each line should appear once.

In GetSkillTooltipText the code fetches the display name into a local called name through GetSkillName(id), then tests base.name == "Error". That reads the inherited object name, not the local, so the lookup result is never checked. A missing id goes on into the formatting code instead of hitting TPDebug.LogError and returning null. The fix is to compare the local name against "Error". I don't want to rename the local, because the rest of the method probably uses name for the header, so the one-word fix in the condition is the smallest change.

In the branch just before the Intelligence case, txt gets skillBasedEffDisplay appended, then the CampActionStateChange_Fighting line, then skillBasedEffDisplay again. I drop the trailing repeat so the bullet shows once, ahead of the fighting-injury line. A test should check that an unknown id returns null and logs, and that this skill's tooltip contains skillBasedEffDisplay exactly once.